When the login runs the updater's own update, the updater executes from the client program's build folder, not from the test folder. Nothing covers that case today, so a run that cannot find the update for the updater beside the program can slip through. Add a test that runs the self-update from the program's folder and checks that it succeeds and leaves the updater current.

The existing tests call MILATIA.Windows.Updater.Updater directly in the test domain. There the application base is the test output folder, so any lookup relative to the running application finds the test's copies. In real use the login calls ExecuteUpdateUpdater from inside the client program. There the base directory is the program's folder, probably 002_LanvoliaClient's output, and the updater has to find its update material beside the program. A test that only runs from its own folder cannot catch a path bug that shows up in that setting.

To reproduce the real setting without launching the client, I will create a separate AppDomain whose ApplicationBase is 002_LanvoliaClient/bin/Debug/net48. I find that folder by walking up from the test assembly until LANVOLIA.slnx appears. Inside that domain I load a small MarshalByRefObject, InProgram, from the test assembly and have it call ExecuteUpdateUpdater. It returns the status as an int so the enum crosses the domain boundary simply. The setup reuses InstallOldUpdater and Settings(server.BaseUrl). The test asserts that the result is EUpdaterStatus.Success and that IsUpdaterUpdate is false afterwards. It unloads the domain in a finally block. The test depends on the client having been built in Debug first.